The Windows display topology service no longer lines up with the display-configuration layer it sits on. The planner now takes and returns different types than the service passes and expects, and the default native provider the service builds appears to have moved. The service should again query topology, build inventories and apply enable/disable and primary mutations through the current provider and planner types. Its mutation result, whether it succeeds or stops early, should report the monitors expected to be active and the expected primary monitor, so callers can check what the change was meant to produce.

Today the service imports the Buffers namespace and, in its parameterless constructor, builds a WindowsDisplayConfigApi as its IDeviceEnumerator. QueryCurrentTopology returns a DisplaySnapshot, and the mutation path treats TopologyPlanner.ApplyMutation's return value as a WindowsDisplayTopologyEditResult. From that edit it reads RebootRequiredMonitorIds and Notice into WindowsDisplayTopologyMutationResult, both on the early-return path and on the success path. BuildFlags, ExecuteMutation and StatusResult all take that edit type as well.

The planner has moved on. BuildDisplayGroups, BuildTopologyInventory, ApplyMutation and the disable/enable helpers now take a DisplayConfiguration, and ApplyMutation returns a TopologyOutcome. IDeviceEnumerator.FindDevice returns DisplayConfiguration too. So the service hands the planner the wrong snapshot type and expects the wrong result type. PrimaryDisplayService already builds a DisplayConfigProvider from DisplayInfo.Query as its enumerator, so the topology service's default constructor should do the same. I think that is better than keeping an alias or adapter for the old names. The planner and PrimaryDisplayService already use the new types, and a shim would leave two vocabularies for the same data.

TopologyOutcome carries Success, Paths, Modes, AppliedMonitorIds, OperationResults, ExpectedActiveMonitorIds, ExpectedPrimaryMonitorId, AllowChanges and UsesVirtualTopology. It has no reboot-required list and no notice. The only honest values to put into the last two slots of the mutation result are ExpectedActiveMonitorIds and ExpectedPrimaryMonitorId. I still need to check the parameter names and types of WindowsDisplayTopologyMutationResult's constructor. The list should fit an IReadOnlyList<string> slot. ExpectedPrimaryMonitorId is a nullable string, so if the fourth parameter is a non-nullable string or typed as a notice, the record probably needs adjusting too. Its consumers also need a look, because anything that showed a notice or a reboot prompt will now receive monitor IDs. The failure path and the success path must pass the same pair, so callers see a consistent shape whatever the outcome.

The rest of the service just needs the new type name in its signatures. BuildFlags still checks UsesVirtualTopology to choose DisplayConfig.BuildTopologyFlags, and otherwise calls BuildApplyFlagsWithOptions with AllowChanges and the current virtual-mode capability. Those members exist on TopologyOutcome under the same names, so flag selection behaviour stays the same. QueryCurrentTopology keeps its rule of trying the refresh-aware query once and permanently dropping to fallback flags after an invalid-parameter rejection. Only its return type changes. The inventory path still checks cancellation on both sides of the query.

Because the planner now reports availability as Ambiguous, Unavailable, Active and InactiveAvailable, anything downstream of the inventory that switches on the old enum names probably has to change with it. That lives outside this service, but it belongs to the same rename. I also need to search for other constructions of the old provider type, or uses of DisplaySnapshot, so nothing is left pointing at the Buffers namespace.

Tests should check that a mutation the planner rejects returns a result with success false, the planner's OperationResults, and the expected active and primary IDs passed through unchanged. A successful apply should carry the same two values. A fake IDeviceEnumerator should confirm that virtual-topology outcomes get topology flags while path/mode outcomes get apply flags honouring AllowChanges. One more case should show that after the refresh-aware query is rejected once, later queries go straight to the fallback.